Three failure paths in the puzzle form behave badly. When the user starts to quit and then cancels at the save prompt, the timer and the message dialog are already disposed, so the game keeps running with them broken. Opening a file that cannot be read or is not compressed puzzle data throws instead of showing "データを読み込めません。" and leaving the board alone. A save that fails, for example on a full disk, says nothing and still marks the puzzle as saved. Each of these should fail cleanly and tell the user, so that no work is lost silently.

On exit, the close handler disposes messageDlg when it is visible and disposes timer1 before it calls ConfirmSaveData. Either disposal is a problem if the user then cancels. The handler returns false and the form stays open, but the timer will never tick again and the dialog object is dead. The right order is to dispose both only after the save question is settled and the exit really goes ahead. While the dialog is visible and the user is not exiting, it should still just be hidden. I plan to dispose messageDlg on every real exit, not only when it is visible. Other places that create a fresh MessageDlg now dispose the old one first, so disposing it once at exit fits that pattern.

Loading reads the whole file with a single FileStream.Read and treats a short read as failure. It then pushes the bytes through a GZipStream with nothing around it. A missing or locked file makes the FileStream constructor throw. A plain text file, even one that starts with the right "#KazuOki Data#" header, makes the GZipStream throw on its first ReadByte. I want both cases handled the way a wrong header already is: a message box saying "データを読み込めません。", a return, and the board untouched. The simplest way is to wrap the read and the decompression in one try/catch that fills OriginalData only on success. The later text parsing then stays where it is and only runs on good data. The short-read branch keeps its own status message.

Saving is worse. SaveData returns nothing, and the caller sets rt to true whenever a file name was picked. Inside SaveData, the finally block sets saveData = true and disables the Save button even if gzip.Write threw. The outer catch swallows every error without a word. There is also a subtler fault. GZipStream buffers its output, and the compressed bytes only reach the disk when the stream is closed, which today happens in the finally block. On a full disk the Write call may succeed and the failure only appears at Close, and then the outer catch hides it. So I plan to close gzip inside the try, right after Write. Only after that does the code set lastFile and saveData, clear the Save button, and report success. The finally block keeps its gzip.Close and fs.Close for cleanup. Calling Close a second time on an already closed stream should be harmless. If the first Close threw, the second may throw too, but the outer catch takes it either way.

SaveData should return a bool, and the save-as path should pass that value on instead of assuming success. The outer catch should show "書き込みに失敗しました。" so the user knows the save failed. I still need to check how ConfirmSaveData and the exit path use this result. If a failed save during exit is treated as success, the user would lose data on quit, so that wiring deserves a look.

The inner catch around the write is outside what I am changing. I want to confirm it does nothing that now conflicts with the saved flag being set only on success.

For tests, the load case should write a plain, uncompressed file that starts with the correct header line. Loading it should give "データを読み込めません。" and leave the board equal to the puzzle. For saving, a symlink to /dev/full reliably makes the write fail at flush. The test should check that the message box text is "書き込みに失敗しました。" and that the Save tool button is still enabled afterwards. The exit-cancel fix is harder to test automatically. At least the timer should still tick after a cancelled close.